When the scene has no object tagged "Tutorial", pressing the store button breaks. The locker and the character store both assume a tutorial object is present. The stores should still open and lay out normally whether or not a tutorial object exists.

Locker and CharacterSelect each look up the object tagged "Tutorial" and fetch its Tutorial component only if that object exists. Right after, they call tuto.getPaso(8) or getPaso(9) without checking anything. When the object is gone, tuto is null and that call throws. The rest of the setup after the check probably never runs. The fix I want is to guard the step check with tuto, so the tutorial alert only appears when a tutorial is present. Making the tutorial object mandatory would be the other option, but a store should not depend on it.

The test in StoreTests builds Home with the purchase manager and destroys the Tutorial-tagged object. It spawns and presses BtnStore. Then it asserts three things: the locker's player count reads "01/117", the character store's btnSpeed sits at z -10, and Host.errors is empty. Those checks pin down that both stores finish setting up with no tutorial present.